The WCF-based tests cannot yet cover the new ElvaTro relay, which sits between a TMCAD client and the simulator. When a test runs after another test whose dispatcher session was closed, under Mono the reused simulator listener may stop taking new connections. The ElvaTro test would then fail for reasons outside its own scope. The ElvaTro test also needs the same way of gathering dispatcher requests that the existing dispatcher tests use. Starting an external process is slow, so waits need more slack. What's wanted is tests that are reliable and independent of run order.

Right now `Wcf.Host` picks a free port and hosts the simulator side only the first time it is called, while `SimPort` is still 0. Every later test reuses that listener. Under Mono, once a dispatcher has closed its session and the simulator has sent to it, the old listener can stop accepting new connections. Any test that comes later, such as the new ElvaTro relay test, which starts its own process and connects to `Wcf.SimPort`, would then hang until the wait runs out. The straightforward fix is to have `Host` always take a new `FreePort()` and call `Sim.SetPort` with it, so each test starts clean. I'll also document the Mono reason in the summary so nobody brings the "host once" guard back. The alternative would be to reset or restart the old listener, but that means depending on behaviour we don't control.

The helper that merges the pieces of `IncomingDispatcherData` until a condition holds is currently private in the dispatcher test class. The ElvaTro test needs it too, to check that a relayed `ThrowSwitch` or `ChangeSignal` reaches the simulator. So I'll move it into `Wcf` as a public `Collect` and point the existing call sites at `Wcf.Collect`. Its merging stays as it is: each non-null field overwrites the previous one and nulls are ignored, so requests of different kinds that arrive over several polls are all kept.

I'll raise the default `WaitFor` timeout from 15000 to 20000 ms. Launching `mono ElvaTro.exe` and waiting for its TCP port adds startup time. Tests should still show that the switch and signal requests arrive through the relay, and that the observer case still gets null switch and signal lists.